When a buffered clip cannot be renamed to its precalculated name, the buffer database still records the new name and the failure is silently ignored. The entry then points at a file that does not exist, so playback breaks. Add should keep the clip's real name and report failure.

Right now the code sets OUTPUT_FILENAME in image_properties to dfi.Datafilename before it tries File.Move. It also sets result_id to dfi.DBRecordID. If the move throws, the empty catch drops the error. The caller gets a valid record id and a property bag naming a file that is not there. Playback then reads a path that does not exist. The existing comment even admits this.

I could move the Set call after the move, but a small fix inside the catch is enough. It puts OUTPUT_FILENAME back to Path.Combine(from_datapath, from_datafile), the file that still exists, and sets result_id to -1 so the caller can see the failure. I also need to update the comment. The code after this still registers the folder, and it probably should keep doing that. The test should force the move to fail by putting a directory at the target name. It should then check that Add returns -1 and that OUTPUT_FILENAME still holds the original clip path.